When a user submits a code for a competition whose validity window has already ended, the entry screen should show its own distinct error message. It should not reuse the invalid-code or already-used message, and it should not fall back to the generic submission failure. That way users understand why the code was rejected.

The existing test in the jobs test class already submits an invalid code and then a used code. It checks that each one sets DisplayError and that the used-code ErrorText differs from the invalid one. Expiry of the competition itself is not covered. The seeded competition in the server store carries a ValidToUtc value. Past expiry, the code probably either lands in the generic "There was an error submitting your code." path or reuses one of the other messages. Either way users get no accurate reason. I'll extend the same test rather than writing a new one, because it already has the phone, the entry screen and both earlier messages to compare against.

To simulate expiry I'll take the single competition from the store's Seed and save a deep clone of its ValidToUtc. Then I'll set the value to yesterday in round-trip format, submit a fresh code, and restore the original in a finally block so other tests are unaffected. The assertions check that an error is shown, that its text is not blank, and that it matches none of the invalid, used or generic messages. The production side probably still needs a look, to make sure the server checks ValidToUtc and maps that case to its own message.